Several viewer behaviours are wrong in the cinema component. Looking up or down reports the wrong vision altitude: at 30 degrees of elevation the vision grid lands in the wrong cell, so grid-change analytics report the wrong cell. The second screen on stereo media takes its yaw and pitch from each other's values. A scale given in template branding breaks on devices whose locale uses a comma as the decimal separator. And asking to remove a world canvas that was never created still flips the viewer's stereo state, so stereo media with a world canvas can end up not mono when it should. All four should behave correctly.

Vision altitude is computed as direction.y * 90. That treats the vertical component of a unit vector as if it were linear in angle, but it is the sine of the elevation. A head tilted 30 degrees up gives y = 0.5, which maps to 45 degrees instead of 30, and that pushes the reading into the wrong grid cell. The right formula is the arcsine of direction.y converted to degrees. Since direction is probably normalized, y stays within [-1, 1] and Asin will not return NaN. The analytics expectation moves from x60_y330 to x30_y330, and a viewer test should check that "look 0 30" yields x_grid 30.

In the right-eye transform block, right_yaw is rotated by active_media.right_pitch and right_pitch by right_yaw. The axes themselves match the left-eye pattern (Y for yaw, Z for pitch, X for roll), so only the source values need swapping back. Separately, float.Parse on the template_local_scale branding text uses the current culture, so "1.5" throws or misreads under comma-decimal locales. Parsing with InvariantCulture pins the format to a dot decimal, and I update the comment to say so. I am not adding a TryParse fallback, because a malformed value should still fail loudly.

remove_canvas currently restores the stereo layers and the right screen unconditionally, even when canvas_instances has no entry for that name, and its comment documents that behaviour. When stereo media shows a world canvas, a stray remove call for some other canvas probably re-enables stereo and undoes the mono state. Returning early when the name is not in canvas_instances keeps the restore tied to an actual removal. A test should put TopBottom media with dual_view on, step the player, and assert that StereoManager reports stereo false.